In the Creator's fight (Level_12 of the Assassin's story), the hero fights beside three allies: Paladin, Archer and Mage. Their bodies should not block the hero. Once the Paladin has run ahead, the hero should be able to walk straight through it, the same way the hero already passes through the bosses. Right now nothing covers this behaviour, and the allies may wall the hero off. The wanted outcome is that the hero moves freely past its allies, with a story test that shows it by holding Right until the hero is clearly beyond the Paladin.

The existing test CreatorFightStartsWithTheThreeAlliesUntilItsVictoryDialogue has a long inline setup. It starts the Assassin's story at "Tutorial", starts dialogue 189, plays it to the end, and waits up to 5 seconds for Level_12. Then it calls Hero(), waits for the level's opening dialogue and plays it. Last, it waits up to 10 seconds for the BattleManager to be in battle with enemyBase no longer on hold. The new test needs exactly the same starting state, so I'll move that sequence into a static helper that returns the BattleManager. Both tests then share it and can't drift apart. I'm keeping the helper in this test class, not putting it in shared setup, because only these story tests use it.

The cause of the blocking is in the collision matrix that BossBuilder builds. PassThroughHero ignores collisions between the Player and Enemy layers only. The allies are probably on "PlayerAlly", so that pair still collides. I'll add an IgnoreLayerCollision for Player against PlayerAlly there and extend the doc comment to cover the allies. I'm not doing it from the ally setup code, because the comment on PassThroughHero already explains that EnemyBase.InitializeColliders runs before the hero is loaded.

The test takes enemyBaseAlly1, which the existing test pins as the Paladin. It first waits up to 3 seconds for the Paladin to be more than 5 units to the right of the hero. That gives the hero room to get up to speed, and it proves the ally really moved ahead and isn't just overlapping at spawn. Then the test holds RightArrow and requires the hero to end up more than 1 unit past the Paladin within 2 seconds. If the bodies still collided, the hero would stall at the Paladin's left edge and the test would fail. One thing still to check: the Paladin keeps moving right, so the hero has to overtake it. If the ally walks as fast as the hero, the 2-second bound could be tight.

Elsewhere, the ResultsTests story ending now turns on assist through the real options menu instead of setting assistUsed directly. So AssistManager has to set assistUsed outside ARCADE and BOSSRUSH. The helper setup must run once battle is live, and BattleSetup has to clear isInPreloader so menu input works. OptionsTests' MoveTo and Choose become internal so the other test class can use them.